In the field editors, one overloaded name, LayoutData, does three unrelated jobs. It attaches the editor's control, loads a value into it, and toggles read-only. The checkbox editor mixes these calls, so it is hard to tell which job any call does. Each job should have its own clear name.

The checkbox editor today does three jobs through LayoutData. The constructor passes the new CheckBox to a separate LayoutData overload to install it. The override taking object converts its argument with Convert.ChangeType and sets Checked. The override taking bool disables the box, because CheckBox has no ReadOnly property. Since both overrides take a single argument, the editor's own attach call, LayoutData(checkBox), reads like a value load. The only thing that decides which job runs is the argument type. That is fragile and confusing. I am splitting the name into SetControl for attaching the control, LoadValue for loading data, and SetReadOnly for locking.

Behaviour stays the same. Only names change. The base class has to declare the new virtuals, and every sibling editor needs the same renames: the numeric, text, combo and vector editors, plus the comments that mention LayoutData. Overload resolution used to pick the override, so any caller that passed a bool or an object now has to be retargeted explicitly. A test should confirm that LoadValue(1) checks the box and LoadValue(0) clears it. It should also confirm that SetReadOnly(true) disables the box and that the read-only getter, which returns !Enabled, then reports it as locked.